Files whose extensions differ only in letter case from what a supported format lists, such as "DATA.CSV" against ".csv", are not recognised when bindings are created. Extension matching should ignore case, because users commonly have upper-case or mixed-case filenames, especially on Windows.

Right now `Create` takes the extension as `Path.GetExtension` returns it, with the leading dot. It then picks the first format whose `SupportedFileExtensions` contains that string, using the default, case-sensitive equality. A file ending in ".TXT" therefore returns null even when ".txt" is listed. The doc comment promises this exact-match behaviour, so it has to change as well. I'll pass `StringComparer.OrdinalIgnoreCase` to `Contains`. That is better than lower-casing the extension, because it leaves the registered lists alone and avoids culture-sensitive casing. Ordinal ignore-case is enough for file extensions.

The lookup that maps a binding back to its format uses `Single` with the same kind of `Contains` check. It needs the same comparer, or a binding created here for an upper-case file would later fail that lookup. Making matching case-insensitive also means two formats that list extensions differing only in case would now collide. With `FirstOrDefault` the first one wins, but with `Single` it would throw, so the registered lists probably need a look. Tests should cover upper-case and mixed-case extensions resolving to the right format, a file with no extension still returning null, and the round trip through `Single` succeeding.